Several command-parsing branches in the trade-handling logic clear `tempnicname` to an empty string and then assign it a list element on the very next line. The first assignment does nothing and makes a reader wonder whether the reset matters. Please remove these dead stores so the nickname-resolution blocks read cleanly. Behaviour must stay the same.

In each place where a nickname is taken from the parsed `list`, the code sets `tempnicname = string.Empty` and then immediately sets `tempnicname = list[0]` or `list[1]`. Nothing reads `tempnicname` between the two statements. This is true even after the empty `catch { }` blocks, where the reset comes after the try/catch rather than inside it. So the empty-string store is overwritten before it can matter. The pattern appears in five spots across what look like two parallel handler methods. These cover the branch guarded by the 修改交易/查询交易 code checks, the `list[1]` path, and the `list.Count > 0` fallback near the 未指定上级 comment.

I am only deleting the dead stores and keeping the `list[n]` assignment and the `User_NicNameToUserName` and `User_UserNameToUin` calls as they are. One edge case needs thought. If `list[1]` throws because the list is too short, the old code would already have cleared `tempnicname` before the throw. The new code leaves the previous value in place. Whether anything reads `tempnicname` after such an exception depends on the callers, so I should check that before assuming the change is purely cosmetic. A regression test should run a command carrying one and two nicknames through these paths. It should confirm that the same UserName and Uin resolve as before.